The abort manager for CT-e processing has two local booleans both called `flag`, and that name gives no hint of what they hold. In the contingency rejection logic, one records whether the document's tpCTe is Normal or Substituto. In the nullify path, the other records whether the SVC connection is marked Cte400. Both feed conditions that decide whether a document gets rejected or nullified, and one is even written into a debug message. I want each to carry a name that states its meaning, with no change in behaviour, so the rejection and nullify rules can be read without tracing back to where each value is assigned.

Today the abort manager uses two separate locals named `flag`. In the first block, the code parses `tpCTe` from the processor's eXml into a `CTeTypeEnum`. It sets `flag` to true when that value is Normal or Substituto. `!flag` then appears in three places: the EPEC rejection branch for TpEmis "1", the SVC rejection branch for TpEmis "1" or "4", and the nested check that also logs the EPEC refusal. In the second block, `flag` is true only when `job.SVCConnection` is non-null and its `ConnectionCte400` is set. Under `AutomateNullifySVC`, it decides whether `CreateNullifyProcess` runs. It also appears as the value logged in the debug message when the nullify process is skipped.

The problem is readability, not correctness. These conditions are already long chains of job settings: UseEPEC, UseSVC, AutomateNullify, AutomateNullifyEPEC, AutomateContingDocGenEpec and the processor type. A bare `!flag` inside them makes the reader scroll up to learn whether it means "not eligible" or something else. The two variables also share a name but mean unrelated things. That is easy to misread when moving between the methods. The comments near them already explain what each value means, so the names should say it too.

I will rename the first to `normalOrSubstitute` and the second to `svcConnectionCte400`. The first name matches the `IsEqualsAny(CTeTypeEnum.Normal, CTeTypeEnum.Substituto)` expression. The second mirrors `connectionCte400`, which is declared just above it for the output connection, so the pair reads consistently. I also considered inlining the expressions, as another interpreter does with a single `CountLine` check. That works when a value is used once. Here the tpCTe result is used three times, and inlining it would repeat the `IsEqualsAny` check in each condition. The SVC check also has a null guard that would clutter the nullify condition. So naming the values is the better choice in both places. I will update the comment that says "leaves flag false" to use the new name, so it does not point at a variable that no longer exists.

No logic changes. Every comparison, the TpEmis string sets, the null check on `SVCConnection`, and the RejectDocument call with 720 and `Messages.DocNaoAutomatizadoParaEpecPorTpCTeDiferenteDeZero` all stay as they are. The debug message still formats the same boolean into `{1}`. Because the names are new locals within their own methods, I should confirm that neither collides with an existing identifier in scope. From the surrounding declarations, a collision seems unlikely.

Edge cases are unchanged by design. A missing SVC connection still counts as not Cte400, so nullify remains allowed. Any tpCTe other than Normal or Substituto still leaves the boolean false. The `int.Parse` on the tpCTe value behaves exactly as before if the element is missing. This is the same kind of rename other modules are getting at the same time, such as `hasTag`, `epecAuthorized` and `written`. I will keep the naming style consistent with those.

Since behaviour must stay identical, existing tests for these branches should pass unmodified. If coverage is thin, it is worth pinning down the current rules. A TpEmis "1" CteSend document with a non-normal tpCTe, EPEC on and SVC off should be rejected with code 720. The same document with SVC on should log the EPEC refusal. A TpEmis "1" document under `AutomateNullifySVC` should create a nullify process when `SVCConnection` is null and skip it when that connection is Cte400.